Several test classes each carry their own copy of the reflection plumbing that gives DocumentFactory a PDFDocument the way DisplayDoc does once the host has opened a file. That plumbing is the private PDFDocument constructor over an IDoc, the non-public static Document property, and a fresh Prism EventAggregator. The result-panel tests repeat it inline. The copies can drift apart, and a change to how the document is handed over has to be made in each one. The test suite should do this in one place.

In ResultPanelTests, the test that validates against PDF/UA sets DocumentFactory.TheEventAggregator to a new EventAggregator. It then invokes PDFDocument's non-public constructor taking an IDoc and puts the result into DocumentFactory's non-public static Document property through a local SetDocument helper. Dispose clears that property by calling SetDocument(null). RemediationServicesTests and UntaggedContentTests do nearly the same thing, along with loading the model XML through the Xml model handler. All of this exists because there is no host here to make the hand-over.

A shared TestDocument in the tests' Support area is the better home. Its static Open(IDoc) sets up the event aggregator, builds the document and sets it. Close() clears it, and Load(file, xml) loads the model. A common base class alone would not fit, because this class already takes a ValidationFolder fixture and builds its model from ValidationModel.Load. So I call the static TestDocument.Open(model.GetDoc()) and TestDocument.Close() here instead of deriving. I keep the note on why the hand-over needs the host beside the call. System.Reflection and Prism's event namespace then drop out of this file. Open sets a fresh aggregator on every call, as the inline code did, so subscriptions should not leak between tests. Dispose still has to clear the static document so that later tests in the "validation" collection do not see it. The existing assertion, that the missing title shows up as failed under PDF/UA, should still pass unchanged and is what pins this down.